The C# metrics parsers give wrong or missing results in a few places. The per-routine skip-line count is not reset between routines. Fetching the current function's data depends on a line-number check when it should depend on whether the function was registered. Paths that use forward slashes split into the wrong directory and file columns. The `-c` charset is not used when the source file is read. `init` accessors are not named. Closing braces inside interpolation holes throw off nesting. The metrics should come out correct and the same in both parser variants.

In this file, the per-routine reset block zeroes cntEloc, cntCloc, cntBloc, cntCyclo and the other counters, but it never touches cntSkip. The skip count from one routine therefore probably carries into the next one, and I reset it alongside the rest. functionGetData currently guards on curfuncline > 0 before indexing funclist[curfunckey]. That ties the lookup to a line number instead of to whether the key exists. If the line is set but the key was never added, the indexer throws. If the key is present but the line is 0, the data comes back null. Checking funclist.ContainsKey(curfunckey) guards the exact thing being indexed, so null is returned only when nothing has been registered.

The ICSharpCode variant needs the same cntSkip reset. The path splitting in both variants has to accept '/' as well as '\\', and a path with no directory should fill FileName, not DirPath. Both readers need to honor charset_name and fall back to UTF-8. Tests should pin down several things: `-c iso-8859-1` with a non-ASCII method name, nested-if output for a method that contains `$"{a}"`, and the "", "Sample.cs" column order when the path has no directory. Tests should also run serially, because the parser keeps static state.